In the font picker dialog, unticking Strikeout or Underline does not always remove that style. If the current style text does not already include it, unticking actually adds the style to the sample and the chosen font. Unticking should always leave that style off.

The handlers for the Strikeout and Underline checkboxes parse the style text with Enum.Parse into a FontStyle. When the box is ticked they OR the flag in. When it is unticked they XOR it. XOR toggles the flag. The old comment admits this: it clears the flag only if the style text already contains it. Otherwise it sets it. So one case goes wrong. If the user ticks Underline, then picks a different style such as Italic, the style text no longer carries Underline. Unticking then XORs Underline back on.

The fix is to mask the flag out with AND NOT, which clears it whether or not it is present. I'll change both handlers and correct the comment. The tick branch can stay as OR. The test should open the dialog on a Bold font, tick Underline, select Italic, untick Underline and press OK. It should then assert the resulting style is exactly Italic.